A PAL wall placed on the matrix overview cannot be split into nine or four areas. Each attempt shows the "show4" message, the same one a wall with no video standard gets. The check looks at where the standard sits in the video standard combo box rather than what the standard is, so PAL is treated as missing. Only a wall whose standard is actually unset should be blocked. The same fix is needed for the other split and switch buttons.

Today each split handler checks `noWall1.Visible && cbbVideoStandard.SelectedIndex == 0`, and the comment says outright that "a video standard at index 0" blocks splitting. That only works if the first item in the combo box is the "none" entry. In practice PAL is evidently listed first, so selecting a PAL wall on the overview trips the check and shows "show4". The comment also claims this matches a wall whose stored standard is 0. The bug is exactly that those two things are not the same.

I'll compare on the selected item's value instead: cast `SelectedItem` to `Utility.ListItem` and compare its `ID` with `ENEVideoStandard.ENEVideoStandard_none.ToString("d")`. I could reorder the combo box so "none" comes first, but that keeps the hidden dependency on item order. The cast assumes an item is always selected while the overview is visible, and I should confirm that, or a null will throw. The same condition appears in three handlers here and in one more file, for switching to a single area, and all of them need it. The test should open a fresh window and drop a PAL wall onto the overview. It should assert the selected ID is PAL and that the nine and then four splits each produce that many areas, with no "show4" message.